The drink-serving script, where juice or tea flies to a customer's order slot, records the target customer by turning the customer object's name into a string, even though that name is already a string. The conversion does nothing except add noise. The same pattern shows up six times, once for each drink and slot combination. We are tidying redundant conversions across several scripts and want this one to read plainly. Serving must behave exactly as it does now: the same customer is recorded, the drink tweens to the same position, and scaling and sorting are unchanged.

In the part of `drinksFunctionality_fifth` that matches a dragged drink to a customer, the code checks slots 4, 5 and 6 under the customer's child at index 2. For each slot it compares the dragged object's name against "juice" or "tea", and it also checks the slot's tag, its name and whether it is active. When one of these matches, it sets `WhichCustomer`, captures `CustomerPosition` from that slot, and starts a `LeanTween.move` toward it. Juice also gets scaled up by 0.2 and its `sortingOrder` set to 8. Every branch assigns `WhichCustomer` from `currentIndex.name.ToString()`.

`name` on a Unity object is already a string, so the `ToString()` call returns the same value and does nothing useful. There is no bug behind this. The problem is readability: six copies of a pointless conversion make the branches look as if they do something different from each other. The change that is going on alongside this, in the daily bonus controller, has the same flavour. There, a day count is turned into a string and then converted back into a number, and temporaries are removed. This file should follow the same cleanup.

I'll simply assign `currentIndex.name` directly in all six branches. The code also invites a bigger refactor. The three slots repeat the same juice/tea logic, and that could collapse into a loop over child indices 4 to 6 or a helper that takes the slot transform. I'm not doing that here. The nesting decides which slot gets priority and exactly when `IsAnimate` is cleared, and the juice branches and tea branches treat scale and sorting differently. Rewriting the structure risks changing which slot a drink goes to, and that is not what this cleanup is for. A minimal edit keeps the behaviour obviously identical.

There are no real edge cases in the edit itself. If `currentIndex` were null, both the old form and the new one would throw at the same point, since `.name` is read before `ToString()` in either case. A Unity object's name is probably never null, and even if it were, the old form would throw where the new one assigns null. I don't expect that to matter, but it is the only possible difference. Whatever reads `WhichCustomer` later will see the same string as before. I haven't checked how those consumers compare it, but they get an identical value, so they need no change.

Nothing else in this file has to change. Other scripts are being tidied in the same pass, and it's worth searching for the same `name.ToString()` pattern in sibling drink scripts for the other levels. If I find them, I'll apply the same edit so the scripts don't drift apart. I'm not claiming they exist until I look.

For verification, a play-mode check should serve juice and tea to a customer whose order sits in slot 4, then slot 5, then slot 6. Each time, `WhichCustomer` should equal that customer object's name, and the drink should tween to the slot's position. Juice should arrive at its enlarged scale with sorting order 8, and tea should keep its size. Serving a drink that doesn't match the active order in any slot should still leave `WhichCustomer` unset by these branches.